When the order list runs over more than one page, the "Gebruikte restvoorraad" (used leftover stock) table starts printing below an order table that has not finished. Its rows end up mixed into the middle of the order rows. The leftover table should only begin once the order table is complete, so the printed list reads in order.

In the page-printing routine, each call handles the order table first. If `_colPrinter` has rows and `_orderCompleted` is false, it sizes the columns and prints as much as fits. The leftover-stock block is then checked on its own, on `_colPrinterReststock`, `_reststockRowCount` and `_restCompleted`. So on a page where the order table breaks off, the leftover table still gets its header and rows drawn into whatever space is left. Worse, if the leftover block is skipped for any reason, the `else` branch sets `_restCompleted` to true right away.

The smallest fix is to put `_orderCompleted` in front of the leftover condition. The `else` also needs the same guard, so the leftover table is neither printed nor marked finished while the order table is still going. I could restructure the two blocks into a state machine, but the flags already say what I need. If there are no order rows, `_orderCompleted` is set at once in the existing `else`, so the leftover table still follows on the same page. I also want to update the comment above the blocks to say the leftover table waits.

A test should build a project with several jobs and one that uses a leftover bar, then print into a short first page. It should check that the page is not done and that nothing is drawn past the page height. It should then print a tall second page and check that printing finishes and the total height covers the computed whole.